There is no miracle challenge for placing a presented piece cleanly. Players should be able to get a miracle that goes live when a piece is presented. It should pass if the piece is placed on the first try and fail if the placement was cancelled and started again. This adds a skill-based goal. Separately, the card-manager idle check needs to follow the renamed enum.

The Miracle class already has per-kind update methods such as UpdateHitMoons that move between BeforeLive, Live, Pass and Fail. I am writing a new one on the same pattern. It does nothing unless _presenceState is ForegroundRunning, and it goes live when GameManager reports GamePiecePresented. Once live, it fails if piecePlacementManager.placementAttempts is above 1, meaning the placement timer started a second time. Otherwise it passes when the state reaches GamePiecePlayed. I check attempts before played so that a piece placed after a cancel counts as a fail, not a pass. The counter should be reset for each new piece; I still need to confirm that in the placement manager.

CardManager's enum now uses Idle where it used None, so the switch in the presence handling has to be updated. A test should cover three cases: a first-try placement passes, a cancel followed by placement fails, and a paused presence stops the state from moving.